In the port generator, the helper that explains why a dock deck doesn't fit returns the placeholder "other parts" whenever it finds no specific cause. Callers therefore cannot tell "no specific reason found" apart from a real explanation. Separately, the optional flag on tube and box helpers goes by a different, misleading name at almost every call site. Here the gauge posts and rusty poles pass it as if it were about a bottom cap, when it decides whether the piece gets a collider. The failure messages should stay the same, and the call sites should say plainly which pieces are solid.

WhyNot scans along the quad and reports the first x where the rock rises within the gap of the deck line. When nothing trips, it falls through to the literal "other parts". The deck loop feeds that string into Failed, after an optional "piece N: " prefix. Because the fallback lives inside the helper, any other caller gets a string that looks like a diagnosis even when no cause was found. I want the helper to return null in that case. The caller then chooses the wording with a null-coalesce, so the message Failed receives stays exactly what it is today. I need the coalesce and not a bare concatenation, because C# concatenates null as an empty string, and the message would quietly lose its tail. Any other callers of WhyNot still need a look so they handle null too.

The Tube calls for the flood mark post and the two rusty pole segments pass bottomCap: true. Across the generator, the same trailing bool is spelled thin, recenter, emitter, two or solid, depending on who wrote the call. Those names probably no longer match what the parameter does, which is decide whether the piece gets a collider. I'm switching these three calls to the collider name with the same true value. I'm not changing the values, only the spelling, so geometry and collision should come out the same. The thin brace tube next to them keeps its default. The other partial files get the same rename, and the Tube and Rotated signatures probably need to match.

A test should build a dock plan that fails without a rock conflict and check that the failure text still ends in "other parts". It should also call WhyNot directly on a clear quad and expect null. Finally it should confirm that the mark post and pole tubes still produce colliders.